The offline virtual server does not handle SNS shares yet. When a player shares, they should get that day's share reward in gold, placed in their gift box, and the share should count toward today's total. Without this, the share flow cannot be played or tested offline.

Today VirtualUserGameDAO pays ad rewards, and the upgrade bonus adds gold straight to the game record. But the newer event rewards (attendance, starter gift) go through VirtualUserGiftBoxesDAO.sendItem. Share rewards should arrive in the gift box like those, so I'll send gold (currency type, GOLD idx) under the "share" label. The amount is the global "sns_share_" plus the share number the caller passes. After that I bump share_count on VirtualLogUserSNSShareDB and save it.

The daily reset lives in VirtualLogUserSNSSharesDAO.getShareCountByUIdx, which zeroes the count on a new day. So the caller probably reads the count first and passes in which share this is. What happens when the sns_share_N key is missing still needs a look, and so does the caller's limit. A test should check three things: one gift box entry with the global's gold amount, share_count going up by one, and the count starting again the next day.